When the NF-e model field is unset (zero), the "Modelo" registry setting is saved as "1". That is not a valid NF-e model, so the NF-e screens later read a wrong model. An unset model should be saved as the NF-e model "55" instead.

Today the routine opens the "nfe" key under CurrentUser, creating it if it is missing, and writes "Modelo" with CStr(IIf(NFE.IDE.mode <> Nothing, NFE.IDE.mode, 1)). On a numeric field, comparing with Nothing means comparing with 0. So a mode of 0 becomes "1" and any other value is written as its own digits. The fallback of 1 probably came from copying the Serie line, where 1 makes sense for a series. For a model it does not fit: the NF-e model is 55, which matches the "55" inside the access key the test screen produces. I only change the fallback literal to 55. The IIf form stays, and I keep the existing note that IIf evaluates both arguments.

Serie keeps its own fallback of 1, since a default series of 1 is reasonable. I update the comment so it states the "55" behaviour. A test should pin down that a zero mode writes "Modelo" as "55" and that a nonzero mode is written unchanged.